In the chip-removal path of Button_JJ, the local variable that holds the looked-up GroupBtn_JJ is called `gp`. The name gives readers no clue what it refers to, even though the block does a fair amount with it: it checks row versus column, decrements a child bet slot, trims the chip history and refreshes the total. I want the variable to have a descriptive name so this block is easier to follow and maintain. Behaviour must stay exactly the same.

This block runs for an entry in parentName that is a scene object name. It finds that object with GameObject.Find and takes its GroupBtn_JJ component into a local named `gp`. If the group is a row (`row` is true), the first character of `seat` picks the index into childBetValue; otherwise the second character does. When that slot is above zero, the code decrements it and, if chipValueHistory is non-empty, removes the last history entry. UpdateTotalAmount is then called on the group whichever branch ran, and after that gameS.UpdateTotalBalanceGroup. The logic is fine. The only problem is that `gp` is opaque, and it is repeated a dozen or so times across both branches.

I'll rename it to `groupButton`, which matches the component type and reads naturally in the existing comments. I considered pulling the duplicated branch bodies into a helper that takes the seat-digit index, since the code clearly invites that. I'm leaving the structure alone for now to keep this a pure rename with no risk of changing behaviour. Because the variable is local to this block, nothing outside needs updating. I do need to replace every occurrence in both branches, including inside the RemoveAt argument, so that no stray `gp` stays behind and breaks the build.

No edge cases change. The possible null from GameObject.Find or GetComponent, and an int.Parse of a non-digit seat character, behave the same as before. A test only needs to confirm that removing a chip from a row group and from a column group still decrements the right childBetValue slot, pops one history entry when any exist, and updates the totals. Compiling cleanly is the main check.